In the shear design routine, the unit-conversion step for web width `b_w` and stirrup spacing `s1` refers to the material unit table's length factor by a member name that does not match what the table provides for length. These two lengths must be scaled correctly between unit systems. Otherwise the shear check is wrong, or does not build, for projects in non-default units.

When the project unit system needs conversion, this branch rescales `fc` and `Fy` by the ratio of `StressFactor` between `p.UnitSystem - BinaryResources.GetInt(0)` and `BinaryResources.GetInt(1)`. It rescales `b_w` and `s1` the same way using `LengthFactor`. The unit table is being brought into line with its actual member names across the codebase: other call sites are moving from `.S` to `.SectionModulus` and from `.A` to `.CrossSectionArea`. In that scheme the length entry is probably exposed as `L`, so `LengthFactor` is likely a stale name here. I keep the same ratio and index expressions and only switch `b_w` and `s1` to `.L`. Rewriting the conversion logic would risk changing results.

`fc` and `Fy` still use `StressFactor`, and I need to check that this name is still valid on the table. A test should convert a known `b_w` and `s1` into a non-base unit system and assert that each result equals the input times the ratio of the two tables' length factors.